After an upgrade, the copied v7 database still has the old table layout. The first time anything writes v8 data to it, the write fails or loses data. The upgrade should convert the copied database to the v8 schema as part of the same run, before it reports success.

Right now BeginUpgrade calls CopySNSFiles, steps the progress bar on frmUpgrade, shows the completion message and then records the upgrade in the settings. Nothing in that sequence touches the database's structure. A v7 database copied into place therefore keeps its v7 columns, and the upgrade is still marked done. I'm adding a FieldUpdate routine that brings the copied database up to the v8 schema. I'll call it right after CopySNSFiles and before PerformStep, so the conversion happens before the progress bar advances and before the settings record the upgrade.

The comment says copy errors are handled inside CopySNSFiles and that execution always continues. That means FieldUpdate can run even when the database failed to copy, so it probably has to handle a missing file without throwing. It also needs to cope with a column that already exists, in case the upgrade runs twice. I still need to check what the surrounding Try catch does if FieldUpdate raises. The summary comment needs updating to include the conversion step. A test should pin down that after an upgrade the v8 columns exist, and that a second run does not fail.